The method that writes mod enable/disable state into the modloader ini is named `UpdateModes`. Its parameter is called `graphics`, and a local there and a loop variable in the caller have confusing names too. Rename these so the code describes mods and entries. Behaviour must not change.

`ModloaderEntryHandler.UpdateModes(IEnumerable<ModloaderEntry> graphics)` takes the list built in the manager and adjusts the ignore rules in the section. A disabled entry gets its lower-cased file names added, unless a match in any casing is already there. An enabled entry has matching rules removed, compared case-insensitively. The name "Modes" looks like a typo for "Mods", and "graphics" is probably left over from somewhere else. Inside, the split file names sit in a local called `entries`, which clashes with the meaning of the parameter. In the manager, the loop variable `modloaderEntry` actually holds an installed mod record, not a `ModloaderEntry`. So I'll rename the method to `UpdateMods`, the parameter to `entries`, the split query to `fileNames`, and the loop variable to `installedMod`.

This is purely a rename. I'll keep the lazy `Select`, the split options and the comparisons exactly as they are. Every call site has to change, including the theory test, which I'll rename to `UpdateMods_AppliesEntriesInOrder_IgnoringCase`. Its existing cases still pin down ordering and case-insensitivity, so I'm adding no new test. I still need to search the project for any other callers of `UpdateModes`.